The world mini-map panel is full of casts that appear to do nothing. Map coordinates are cast to int before being passed to the world transform and navigation helpers, and a localized text lookup is cast to string before it is concatenated into the alliance tower label. The same clutter shows up across the client code. It makes the code noisier and hides which conversions actually matter. I want these redundant casts gone from this panel, with no change in behaviour: the markers, labels and jump-to-position must work exactly as before.

The mini-map panel builds its marker list from several sources: the player's own city point from ClientRoleInfo, each alliance member's point, each bookmark's point, and the alliance tower point. It turns each one into a WorldUnit through World.TransformLandToUnit or World.TransformViewUnitToUnit and then calls CreateMark. Most of these call sites wrap point.x and point.y in an explicit int cast. The towerPoint call already passes its fields without any cast, which strongly suggests the point fields are probably already int. In that case the casts are no-ops that just add visual weight.

The jump handler near the bottom has the same pattern four times. It passes data.point.x and data.point.y, each cast to int, into GotoPositionByUnit, TransformUnitToPixelLittle, GetWorldLandData and SetBlinkEffect. The debug log just above it concatenates the same fields without a cast, and that stays as it is. The tower label also casts the result of ExlDataMgr.GetText(3965) to string, even though the result is only used in string concatenation.

I prefer to drop the casts rather than swap them for something else, such as local variables or a helper that returns integer coordinates. Those would add new surface for a change that should be purely mechanical. Related code elsewhere is getting the same treatment: int casts on fields, long casts on resource amounts, and float casts on numerators that are already divided by a float. Keeping this file to the same simple rule means the whole cleanup reads as one consistent pass.

The risk lies in what each cast hides. Before I remove one, I have to confirm the declared type of the point fields on every source: ClientRoleInfo.point, the alliance member entries, the bookmark entries and the data passed to the jump handler. If any of them is long, the call will stop compiling, and that is easy to spot. If any is float, the outcome depends on the target methods. They might fail to compile, or an overload taking float might quietly be chosen, and that would change rounding or truncation. I also need to check whether TransformLandToUnit, TransformViewUnitToUnit, GotoPositionByUnit and the others have more than one overload. For the text lookup, if GetText returns string the cast does nothing. If it returns some other type, concatenation would call ToString on it rather than applying a conversion, so the label text could differ. I need to check its return type before relying on that.

Nothing else in this panel needs to change with this. Marker types, icons, the alliance tag prefix and the rank check for the owner marker all stay the same. The broader cleanup touches other files, and each of those needs the same type check on its own. A numeric conversion that really does truncate or widen must keep its cast. Examples are an intentional float-to-int step, or an int cast that exists to get integer division. This file does not appear to have one, but I will confirm that rather than assume it.

For verification, the main check is that the project compiles without new warnings and that overload resolution for every touched call is unchanged. In play, the mini-map should place the player's city, alliance members, bookmarks and the alliance tower at the same spots as before. The tower label should read the same, and choosing a location should still move the camera, set the little-map position and blink the target land object at the same coordinates.